The "فرمول‌های تولید" window in manufacturing opens as an empty placeholder. It should list, add, edit and delete the formulas of made products: each row says which part, and how much of it, goes into one unit of a product. Productions need these formulas to take parts out of stock.

Today FormulaListForm is a bare Form that only sets its title, right-to-left layout and size, so MainForm opens an empty window. The Formula table holds the product, the part and the quantity, and the production list probably reads it to take parts from the store. So the formula window needs to become a real editor. Other list windows are moving onto the shared TableListForm base. I will do the same here rather than hand-build a grid and dialog. That gives listing, add, edit and delete from a table name, key column and field descriptions.

Both ProductID and PartID pick from the same Products query, so I keep that SQL in one constant. Quantity is numeric and required. A product listed as its own part is not prevented. That still needs a look, since a production would then move stock of that product both in and out. A test should check that a saved row lands in Formula with the chosen product, part and quantity.